When a download's size is not known ahead of time, it should still be accepted as long as its SHA-256 hash matches. A wrong hash or a wrong known size must still be refused and leave nothing behind. Today there is no coverage that an unknown size is accepted.

DownloadAndInstallAsync takes a URL, a destination, an expected hash and an expected size. The existing test pins down the refusals. A hash of all zeros with size 7 throws HashMismatchException. The right hash for "payload" with size 3 throws too. After both, the temp directory must hold no files. What the test does not pin down is what happens when the size is not known. Manifests probably report a size of 0 in that case. If the size check compares strictly, a correct file would be rejected. The size should only be enforced when it is given, and the hash stays the real check.

I'll extend the same test instead of adding a separate one, since it already has the server and the destination set up. It will call the method again with the correct hash and size 0 and assert that the destination holds "payload". The test name will say so. I still need to confirm how the download code treats a size of 0 and whether negative values mean "unknown" as well.